The message list cell is hard to read and easy to break. Its labels look up styles by typed string keys, and the casing is not even consistent: "listTitleStyle" sits next to "SmallTextStyle". A typo there only shows up when the app runs. The label that shows the message preview is also named as if it were a subtitle, while the date label is the one that uses "Subtitle". I want the cell to use checked style references and names that match what each label shows, with no visible change to the layout.

Right now the MessageListViewCell constructor builds three labels through ViewExtensions.CreateLabel. The style is passed as a raw string: "listTitleStyle" for the title, and "SmallTextStyle" for both the preview and the date. The variable subTitleLabel holds the label created with "Preview", and dateLabel is the one created with "Subtitle". So the names point the wrong way. The styles depend on literals that the compiler cannot check, and the mixed casing makes me doubt they all match the resource keys.

I'll switch the style arguments to Styles.ListTitleStyle and Styles.SmallTextStyle so each key is written once and checked at build time. I still need to confirm that those members hold the exact keys the resource dictionary registers, especially the title key, given its lowercase first letter today. Otherwise the title may quietly lose its style. I'll rename subTitleLabel to previewLabel, including its FontSize, HeightRequest and VerticalOptions settings and its entry in absoluteLayout.Children.Add. I'll leave the binding-looking second arguments alone. The Rectangle positions and sizes stay as they are, so the layout does not move. This fits the other naming cleanups going on now, such as selectedFilter and isPresented.

A check should confirm that the cell still builds, that each label gets the same style it had before (the title most of all), and that the preview label keeps its 40-unit height and its place below the title and date. Other places that use these style strings probably deserve the same treatment later.